The CO2 calibration handlers in this form write the 100% CO2 point, the 0% CO2 point and the CO2 setpoint to the device, and each write casts a value to ushort when it is already a ushort. The cast is dead weight. It makes these lines look as if a narrowing conversion happens at the call, which misleads anyone checking how the entered text becomes a register value. Remove these redundant casts so the intent reads plainly. Writes to registers 201, 202 and 70 must behave exactly as they do now.

In each of the six places the handlers for Tb_CO2_100percentCO2, Tb_CO2_0percentCO2 and Tb_CO2_CO2set build `datavalue` in one statement. It is declared as ushort and assigned from `(ushort) Convert.ToInt64(Convert.ToDouble(...Text))`. On the very next line it goes to SetMaskValue with the mask 0xFFFF and the register number, wrapped in a second `(ushort)` cast. That second cast converts a ushort to a ushort, so it does nothing. The real narrowing, and the rounding and truncation that come with it, all happen where the variable is assigned. A comment at the first site even explains that the rounded value fits because of an earlier range test. The extra cast at the call hides where that conversion actually lives.

I'll drop only the cast at the SetMaskValue calls and keep the narrowing cast on the assignment. That one is load-bearing, because Convert.ToInt64 returns a long. I could also fold the conversion into the call itself. That would merge two concerns and move the narrowing away from the comment that justifies it, so I'll leave the structure alone. The same cleanup is happening elsewhere in the project, in places like `(int)registr`, `(long)value` and `(string)(...Text)` comparisons. This file only needs its six call sites touched. The mask 0xFFFF, the register numbers 201, 202 and 70, the assignments to lastvalue and the try/finally blocks all stay as they are.

There are no edge cases in behavior, because the argument keeps the same type and value. Overload resolution for SetMaskValue probably stays the same too, since the argument is still typed ushort. If any check is worth having, it is that the same numeric value reaches SetMaskValue for a sample entry in each of the three text boxes before and after the cleanup.